Monsters misbehave in several ways during a fight. When a monster is hit by a damage-over-time effect more than once, it loses health faster than one effect should allow. When a critical hit knocks a monster back, it can still launch its queued attack from where it landed instead of walking back first. Right-facing monsters are turned with a rotation that is not a true half turn and is reapplied on every direction change. Each monster should take one dot at a time, walk back before attacking after a knockback, and face exactly right.

Today `DamagedDotMonster` sets `mDotDamage` and starts a fresh `DotDamage` coroutine each time it is called. That coroutine keeps dealing damage every `_time` seconds until `StopDotMonster` clears the flag. So a second call while one is running adds a second ticking loop. Even a stop followed by a restart can misfire: the earlier coroutine is still waiting, sees the flag set true again, and ticks as well. I'll keep a handle to the running coroutine and stop it before starting the new one, so a new call replaces the old. I prefer this to guarding on `mDotDamage` alone, because a flag check cannot tell an old waiting loop from a new one. The doc comment on `DotDamage` needs to say a new call replaces the running one.

The facing code compares `transform.rotation.y` against 180f. That is a quaternion component, not an angle, so the check almost never matches and the rotation is reassigned every time. The value it assigns, (0, 180, 0, 1), is not a unit quaternion either, so the facing it produces is probably not an exact half turn. A half turn about y is (0, 1, 0, 0). I'll assign that and compare y against 1, which skips the reassignment once the monster already faces right.

In the knockback branch, the monster jumps away and then calls `NextMovePattern`. A pattern that `AniEnd` scheduled through Invoke can still fire afterward and attack from the knocked-back position. Calling `CancelInvoke()` before `NextMovePattern` drops that pending call. `CancelInvoke()` with no argument cancels every Invoke on this component, not just the pattern. I still need to check whether anything else on `Monster` relies on Invoke and would be lost here.

The comment near the hp scaling line says the write goes into the shared table entry, so each spawn raises `data.hp` again. Other files in this change probably give each monster its own copy of the data. If so, the comment should say that the raised `data.hp` is only this monster's maximum for the hp bar ratio. I need to confirm where that copy is made before rewording it.

Tests should pin three things. First, a knocked-back monster changes into an attack state only within reach (|x| ≤ 2), after walking back. Second, repeated dot applications deal one tick per interval. Third, a monster that faces right has a rotation of exactly (0, 1, 0, 0).